The run test's comments still tag things with issue numbers. The file's header says "The run (issue 5)", and the boss is noted as "(issue 6)" in two places. These tags track how the work was planned, not what the code does, and they will go stale. The comments should describe the behaviour on their own, in the same style as the other test and scene-builder files.

Three comments in this test file carry issue tags. The header says "The run (issue 5)". The inline note on the boss tap in the route-following loop says "the boss (issue 6), when open". The comment before the boss phase in the test body says "The boss (issue 6) comes". None of these tags adds meaning. The comments already say what the code covers: the run started from a returning launch, tapping the hero's lane when the boss's attackableTransform is active, and waiting for IsBossBattle to end. The tags were a milestone marker, and a reader with only the code has no use for them.

The same clean-up runs across the sibling files. The post-run test, the boss test, the first-play test, the boss and tutorial scene code, and the run-scene builder header all lose their "issue N" references. In the builder header, the sentence "Issue 6 adds the bosses and the first-play tutorial" is replaced by naming RunScene.Boss.cs and RunScene.Tutorial.cs in the list. Here I only drop the parenthesised tags and keep each sentence's wording, so the comments still read naturally, for example "the boss, when open". No code changes, so no test behaviour changes. The check is just that the file still compiles and that no "issue" references remain in its comments.